The tests that open the main form run against whatever licence record and last-run date the machine already has in the current user's registry. Only the fresh-install test clears and restores that state. The outcome of the other main-form tests therefore depends on the developer's or build agent's history. Every main-form test should start from the same fresh-install licence state and put the machine's stored record and last-run date back afterwards. The startup check should also confirm that the trial-expired dialog is the only one shown, not just one among others.

At present, `FreshInstallRefusesAndTakesTheTrialExpiredPath` does its own setup and teardown. It reads the stored "ld" value and `LicenseLastDateRunning`, deletes the value if present, and clears `Licence2Provider.Licence2Data`. It then runs its assertions and, in a `finally`, writes the value back, clears the cached data again and restores the date. `WithMainForm`, used by the other main-form tests, does none of this. `StartMainForm` only nulls `Licence2Data`, so the provider reloads from whatever record is in the registry. A machine that has a record from earlier use, or a different last-run date, can take a different startup path. The loose `Assert.Contains("PTMLicenseTrialExpired", shown)` hides this, because extra dialogs would still pass.

I want one place that owns the fresh-licence state. I'll lift the save, delete, reset and restore logic out of the fresh-install test into a static helper that takes an `Action`. Both that test and `WithMainForm` can then wrap their bodies in it. Copying the try/finally into `WithMainForm` would work, but it would duplicate the restore logic, and the two copies could drift apart. Once the helper clears `Licence2Data`, the reset in `StartMainForm` is redundant, so I'll drop it there.

Nesting matters. `WithMainForm` already has its own try/finally around the `shown` list. The licence helper goes inside that, around the `using` of the form. That way the form is disposed before the registry value and the date are restored, and the outer cleanup still runs even if the helper throws.

In the fresh-install test, the check that a record has been written is better placed right after `Lic2IsRegistered` is first read, since that read is what makes the provider write it. Putting the check there separates "the provider created a record" from anything the form does later. Restoration has to handle the case where no record existed before. In that case the helper leaves the newly written value in place, exactly as the current code does. I'm keeping that behaviour rather than changing it here.

The startup test should then assert that `shown` equals exactly the single `PTMLicenseTrialExpired` entry. That pins both which dialog appears and that nothing else does. Any other dialog now fails instead of passing quietly.